The property command tests only check that values such as focus mode, fStop, light multiplier or subdivision level land in the Rhino user dictionary or user strings. They never check that those values reach the exported Bella scene, that out-of-range input is refused without writing anything, or that `BellaPreviews` and `BellaToggleSupportRenderContentUndo` really change the plug-in's saved settings. A regression in the exporter or in settings persistence would pass unnoticed. The tests should cover the full path: command input, then stored value, then exported node or reloaded setting. Rejected input should leave the stored values untouched.

At the moment each property test runs a scripted command with `Run` and then reads values back from the viewport's `UserDictionary` or through `UserString` on the object. That shows the command parsed its options and stored them. It says nothing about whether the exporter reads those keys. A renamed key on either side would still pass. The commands for plug-in-wide settings, `BellaPreviews` and `BellaToggleSupportRenderContentUndo`, have no coverage at all.

For the camera I extend the existing macro with `regionHeight=25`, so both axes of the render region are set. After the dictionary assertions I export the camera and walk the Bella nodes. I check that the lens is a `thickLens`, that its first step carries fStop 8 and a positive focusDist, and that the sensor has iso 400 with an `aces` node wired into tonemapping. I also check that the region's `size` is the Vec2 320×120. That figure probably comes from the percentages applied to the test viewport's pixel size, so it needs a look at what resolution the harness uses. The lights test asserts that the pointLight node has multiplier 2 and radius 0.5. The object test finds the mesh rendered as a sphere and checks normals "flat" and subdivision level 2. It also finds the renderFlags node for the "cut" boolean and checks that visibleInReflection and castShadows are both false. Picking nodes by type plus a distinguishing attribute keeps `Single` from matching unrelated nodes in the export. The settings test reads outputName, threads, solver, allMultiplier and the first extra pass straight from the exported settings and beautyPass.

For limits, I use the command's own input validation and don't add checks in the tests. `ev=99`, `subdivisionLevel=65` and `threads=2000` go outside the ranges the inputs accept, so the command cancels. The test runs each one with the second argument to `Run` set to false, which probably means "expect the command not to succeed". It then reasserts the earlier value: 12, "2" and 4. What matters is that a rejected input writes nothing at all, not even a clamped value.

Plug-in settings are harder because they outlive one test and live in a file the host keeps. I want to show the setting goes through a save and load, not only that it sits in memory. So a helper saves the current settings to a temp file, runs the macro, and saves again to a second temp file. It then runs a different macro that changes the settings in memory, loads the second file back and runs the check. In a finally block it restores the original file and deletes both temp files, so other tests see untouched settings. Running the other macro before reloading is what makes the check meaningful. Without it, the check would pass even if loading did nothing.

The previews check can't assume the starting texture-preview state, because Textures=Toggle flips it. So it reads TexturePreviews first and expects the opposite state in the command's printed summary. The summary should also show MaterialPreviews disabled and MinSize 64. A second run with MinSize=-5 pins the clamping to 0. The undo toggle test reads SupportRenderContentUndo and uses the same macro for both steps. After reloading the kept file it expects the inverted value.

These assertions rely on an `Export` helper that returns a scene and on `Run` returning the command output. Both probably need to exist or be extended alongside this. The plug-in's save and load of its settings also has to cover every key that these commands write.